Several test classes carry their own private copies of the same small helpers. Each has one for waiting frames until a condition holds, one for asserting that a click landed, and one for checking that no exceptions were logged. These copies have drifted apart. Default timeouts differ (60 seconds in the menu tests, 30 in the map tests). Some failure messages print the screen or the exception text, and others say nothing. I want a single shared version that every test file uses, so timeouts are stated explicitly at each call and every failure reports useful context.

Right now the menu tests define a private WaitFor with a default of 60 seconds. It steps the player one EngineDriver.FrameTime at a time until the condition holds, then asserts the condition with no message. The map tests have the same loop with a default of 30 seconds. The gameplay helper class has a public WaitUntil that takes an explicit maximum and passes player.Show() as the assertion message. Click is duplicated verbatim in two files. NoExceptions appears three times. Two copies use Assert.DoesNotContain and say nothing useful. The third, in Play, collects the matching errors and joins them into the failure message.

The real problem is duplication that has drifted. A timeout that fails in the menu tests gives less diagnostic output than the same failure in the gameplay tests. Nobody reading a call can tell the wait limit without looking up whichever private default applies. The natural home is the existing Harness class, which every test file already uses to start the player. I'll put public WaitFor, Click and NoExceptions there.

I'm taking the richest variant of each. WaitFor asserts with player.Show() as the message so a timeout dumps the screen. NoExceptions lists the offending error lines. I'm deliberately dropping the default for seconds. Keeping a default would mean picking 30 or 60 and silently changing some callers. Making it required means every call site spells out the limit it already effectively had: 60 in the menu tests, 30 in the map tests, 15, 48 or 5 in the gameplay tests. Calls that already passed explicit values, like the 1-second wait for leaving the menu scene or the 3-second wait for the game scene, keep them. The doc comment keeps the note about the word list loading on a worker thread, since that is why the menu waits are long. Harness probably lacks using directives for System and System.Linq, so I'll write System.Func and spell out the Enumerable calls fully rather than touch its imports.

One edge case is behavioural rather than cosmetic. The old menu-side NoExceptions passed whenever no error contained "Exception". The new one checks the same predicate, so pass and fail outcomes are unchanged and only the message improves. WaitFor still checks the condition once more after the loop, so a condition that becomes true on the last frame still passes. The loop also exits early once the condition holds, so tests don't burn extra frames.

Beyond this file, the map tests lose their three private helpers and call Harness instead, including the StartFromMenu helper and the map reload path. The gameplay Play class loses WaitUntil and NoExceptions, and its callers switch to Harness.WaitFor and Harness.NoExceptions. Play.Level and the level-from-map setup keep their 15-second start-button wait. Any other test files not in front of me may still call Play.WaitUntil or Play.NoExceptions, so I need to search for those names and fix them before building. In the menu file, removing Click and NoExceptions leaves a stray blank line before the M1 section, which is harmless.

No new test is really needed, because the existing suites exercise every helper. What they must pin down is that behaviour is unchanged: each converted test should still pass with the same explicit timeouts. The PreloadShowsItsImageThenLoadsTheMap check in particular should still see "game preload" within its 1-second window and then "map" 0.05 seconds later. A deliberately failing wait would confirm the screen dump now appears in the menu tests' failure output.